The speed of sound (344) and the air density (1.2063953488372092) are hard-coded as literals in several places across the optimisation code: the Power calculation, room damping, frequency limits and speaker delays. Each should be defined once and shared, so the values cannot drift apart and are easy to find and change.

In the Power constructor, iC1, iC2 and iC3 each divide 4π times a distance by a bare 344. The distances are the speaker-to-rear-wall distance, the speaker-to-side-wall distance and the diagonal between them. That 344 is the speed of sound. The same literal shows up in the room's frequency-limit factor, in mode damping and in the delay calculations, and the air density is a long literal in the iF2 setup. If someone ever changes one copy, the models stop agreeing without any warning. The plan is a small shared RoomConstants holder with SpeedOfSound and AirDensity, with every call site referring to it. Other literals, such as 2752 and 4.0707584e+07 in the frequency limits, probably encode the speed of sound too. I am leaving those alone for now, because their exact meaning is unclear.

The values must stay exactly 344 and 1.2063953488372092, so behaviour does not change. For the division to stay floating-point, SpeedOfSound should be a double. A test should check that Power.Value gives the same results for a fixed pair of distances and a few frequencies as it did before. Similar regression checks on damping and delay outputs would confirm the other files.